When one sequence's export row is replaced while a different sequence's video is uploading, the upload is cut off. This happens, for example, when a sequence is saved over and its row is rebuilt. The running upload should go on to finish. There is a second problem too. Starting a manual export in video-only mode begins at the description step, while the export button starts video-only exports with the video.

The Destroy method on an export item tears down its encoder, its progress reader, its requests and its UI. It also kills the "Upload" main task whenever AsynchronousTaskManager reports that the task exists. That task is looked up by name and is shared across items, so it does not belong to any one item. As a result, destroying any row stops whichever upload is running, even one belonging to a different sequence. I want to kill the task only when this item's mState is eState.Upload. Tracking the owner with a per-item task name would be a bigger change, and the state check is enough because only the uploading item should be in the Upload state. I'll update the summary and the inline comment to say this. Any requests the item started are still stopped as before.

StartManualExportVideo always set the state to ExportingDesc. I'll choose ExportingVideo when mMode is VideoOnly, which matches what the comment says the export button does. The test should export one sequence and start its upload. While that upload runs, it should save over another sequence so that its row is rebuilt, then check that "SetState : UploadFinish" still appears. Exports may need longer waits.